The dragon special-skill effect field on GResource is misspelled "ojbSkillSpecialDragon", while its siblings all use the "obj" prefix. Readers and code searches trip over it. It should be spelled consistently, and every use of it should follow.

GResource keeps its effect prefabs in public static fields that all start with "obj": objSkillBoss_2, objSkillDien, objSkillSpecialBang, objEffBlood. The dragon one alone is declared and assigned as ojbSkillSpecialDragon. It is loaded untyped with Resources.Load, like the other three nearby, so callers cast it to GameObject themselves. The fix is a plain rename of both the declaration and the assignment in the loader. The load path and the UnityEngine.Object type stay the same, so behaviour does not change.

Because the field is public static, each reference outside GResource has to be renamed too, or the build breaks. MapScr uses it in the special-skill switch (case 0), where it is cast and passed to Instantiate. I'll search the project for any other "ojb" uses before finishing. A successful compile is the real check, and a quick in-game trigger of the dragon skill confirms the effect still spawns.